The STL file editor control in the Geom area carries some small clutter that makes it harder to read than it needs to be. There is a type alias, StlTriangle for Hi.Geom.Tri3d, that nothing uses. The load-success and missing-file log calls also wrap an already formatted string inside an interpolated string that adds nothing. I want this tidied so the code says plainly what it does, in line with the naming and comment cleanup going on in the sibling Geom controls. The messages that get logged must stay exactly the same.

Right now the file has a using alias that maps StlTriangle to Hi.Geom.Tri3d. It is probably left over from earlier triangle handling, and the file no longer needs it. There are four logging calls, two LogInformation calls for the loaded status and two LogWarning calls for the error status. Each one builds its message with string.Format on the localized resource ("StlFile_Status_Loaded" or "StlFile_Status_Error") and the file name, and then puts that result inside $"{...}". The interpolation wraps a single expression with no extra text, so it adds nothing. All it does is hide that the argument is just the formatted resource string.

I'll drop the alias and pass the string.Format result straight to _logger. The logged text is the same either way. I'm choosing not to switch these calls to structured logging templates. That would change how the messages render, and the resource strings use positional format placeholders meant for string.Format. Keeping string.Format keeps the output the same and keeps the change a pure cleanup. If FindResource returns null, the behaviour stays as it was, since string.Format runs either way.

Before removing the alias I still need to search the file for any remaining StlTriangle reference, so the build doesn't break. The other Geom controls are getting similar renames at the same time: UpdateUICore, ct, and the looseX locals. Nothing in this file depends on those. No test is really needed. At most, a check could confirm that loading an existing STL logs the formatted "loaded" message with the file name, and that a missing file logs the error message. Both outputs should match what they are today.